Pooled bullets come back with the wrong speed. In the fire game mode, a bullet reused from the cache flies at the normal-mode speed instead of the slower fire-mode speed. A bullet that hits something can also keep whatever speed it had before. Every reused bullet should start at the correct speed for the current mode.

LittleBullet resets its state before it goes back into the BulletManager cache, and it does this in three places: when hp drops below 1, when deltaTime passes 4 seconds, and after it sends the hurt message on a hit. The first two reset speed to a hard-coded 50f no matter the mode. The hit path resets hp and deltaTime but leaves speed alone. So a bullet reused in the fire game either moves too fast or carries over a stale speed. I'm making the reset depend on isFireGame, giving 30f in the fire game and 50f otherwise, and applying it on all three exit paths so they all end in the same state.

I keep the check inline rather than trusting whatever sets the speed at spawn, because the cached object has to be in a correct state on its own. A test should confirm that after each of the three recycle paths, speed equals 30 when isFireGame is true and 50 when it is false. Along the same lines, DropItem needs showTime reset to 20 before it goes back into its cache.